The parameter-collection code in the family conversion extension is hard to follow because of misleading names. The helper that gathers parameters is named as though it only handles instance parameters, yet it is called for the symbol's type parameters too. Its locals also say "instance", and the flag computed from an ElementBinding lookup is named as a UPW parameter when it really marks a project parameter. Please rename these, and tidy the surrounding grouping code, so the intent reads correctly. Behaviour must stay exactly the same.

The conversion method builds a RevitFamily by collecting parameters twice, once from familyInstance.Parameters and once from familyInstance.Symbol.Parameters. Both calls go through a private helper called RevitFamilyInstanceParameters. The two lists are concatenated, grouped by Id, and each group is reduced according to the rule in the comment about duplicate Ids and project parameters. The helper walks a ParameterSet. For each parameter it checks whether doc.ParameterBindings holds an ElementBinding for the definition and asks the units service for matching units. It then adds a RevitFamilyParameter for Double, String and Integer storage types, with an empty unit list for the non-double types.

The problem is only with names, and the names mislead. The helper is not tied to instance parameters, since half its callers pass type parameters. Its loop variable revitInstanceParameter and the local revitInstanceDefinition repeat the same mistake. The list extensibleParameters has nothing to do with extensible storage. The boolean isUPWParameter is computed purely from whether the definition is bound as an ElementBinding in the document, which is what a project parameter is. Anyone reading the grouping logic and its comment about project parameters has to translate mentally between names. I am renaming the helper to GetRevitFamilyParameters and the locals to revitParameter, revitDefinition, familyParameters and isProjectParameter. The generic groupBy variable becomes parameterGroups.

While here I am also dropping two small redundancies. parameterGroup.AsEnumerable().ToArray() is the same as parameterGroup.ToArray(), because IGrouping is already enumerable. The temporary revitFamily local is assigned and immediately returned, so I am returning the constructor call directly. I considered also renaming suitableTalrovelUnits or merging the identical String and Integer cases. I am leaving both alone. The units name is unclear but not obviously wrong. Folding the cases changes the shape of the switch more than a naming pass should, and the explicit cases document which storage types are kept.

Order matters here. The comment says type parameters follow instance parameters, so inside each Id group the instance entry comes first. The selection logic keeps the first entry. I keep the call order and the Concat unchanged so that guarantee holds. GroupBy preserves source order within a group, and ToArray on the group returns the same sequence as before, so nothing shifts. The switch still ignores other storage types, such as ElementId, exactly as now.

The helper is private, so renaming it should only touch this file. I would still search the project for any reflection or string-based reference to the old name, though that seems unlikely. RevitFamilyParameter's constructor signature is untouched; only the argument variable names change. Whether its third constructor parameter is itself named in a way that should also become "project parameter" still needs a look.

Tests, if the code is testable outside Revit, should confirm that the output is unchanged. An Id present only once is kept. When an instance and a type parameter share an Id, the instance one wins under the existing rule. Parameters with unsupported storage types are dropped. Connections still come out ordered by Id. Any existing coverage of this conversion should pass untouched, since behaviour is meant to be identical.